Across the animation creator, call sites around Linea and related helpers are full of casts that do nothing, such as casting a GetCopy result back to Linea or a GetDistance result to double. This noise hides the real conversions. The casts should go, with behaviour left exactly as it is.

In this file, the loops that copy lines into a new container, or into this one through AddLinea, wrap l.GetCopy() in a (Linea) cast. That cast is only redundant if GetCopy already returns Linea. The other call sites rely on the same kind of guarantee: GetDistance and GetAngleRadians returning double, PositionY and Position.Y being int, and the HitPoints indexer accepting hittpointName's type as it is. I still need to confirm each signature before dropping anything. If GetCopy is inherited or virtual and returns a base type, removing the cast breaks the build.

The work is purely syntactic, so I am not adding helpers or changing any signatures. The Convert.ToInt32 and (int) removals in the character code deserve a careful look. Dropping a cast must never change overload resolution or arithmetic, for example if wMirror times Inicio.X becomes a float. A clean compile, with the existing copy and distance behaviour unchanged, is the test. A useful check is that copied lines are still independent instances of the same type.